In the tutorial script, the field that drives the water-freeze overlay is named `freezTime`. It is not a time. It holds the shader's `_CutOff` value, which `freez` steps down toward 0 and `unfreez` steps back up past 1.01. The misleading name makes the freeze/unfreeze logic hard to read. Rename it so it says what it holds, with no change in behaviour.

Today `freezTime` starts at 1.01f. `freez` lowers it by 0.02 on each invoke, writes it to the `_CutOff` property of the waterFreeze material, and cancels itself once the value drops below 0. `unfreez` raises it by 0.02 and writes it back. On the step that passes 1.01 while waterFreezeIce is still active, it plays the ice sound. On that same step it deactivates the overlay and cancels itself, so the sound fires only once. Nothing in these methods measures time. The name just invites readers to think in seconds. The gameplay power-up code keeps the same kind of field, and it gets the same rename so the two stay consistent.

I'll rename it to `freezCutOff`, which matches the shader property it feeds. I'll keep the existing `freez` spelling in the prefix so it lines up with the method names. This is a pure rename. The start value, the 0.02 step in each direction, the `< 0` and `> 1.01f` comparisons, the sound-then-deactivate order, and the `CancelInvoke` strings all stay exactly as they are. I'm deliberately not pulling the repeated 1.01f out into a constant, because that would go beyond a rename. The comment about the sound already reads correctly. Before finishing, I'll search the class for any other `freezTime` references so none are left behind. A quick check should confirm that freeze still fades out, unfreeze still fades in, and the ice sound still plays once.